Some of our enums give one numeric value more than one member name, and wherever we turn such a value into text we get back whichever name .NET chooses, not the name we declared first. That text becomes setting keys such as the per-interval "ta…LcdContentLine" keys, translation labels such as "lcd_content_…", default setting values and modifier names. So a key or label can silently stop matching what was written or translated elsewhere. Every place that builds such text should use the member's first-declared name, so keys, labels and defaults stay stable and match the names that interval JSON uses.

Today this settings code builds strings straight from enum values. The lunch and drive count-mode defaults come from Convert.ToString of the Standard member, lowercased. The key-manager "ta_standard" option takes Simple.ToString(). The LCD section interpolates LcdLineContent values into "lcd_content_" labels, and LcdLineContentInterval values into both the "ta{interval}LcdContentLine" setting name and the "ta_displayed_data_registration_" grid name. The comment there promises labels like "lcd_content_DateAndTime". When a value has aliases, ToString is free to return any of its names, so that promise does not hold.

The cause is Enum.ToString itself. It resolves a value to a name by its own lookup, not by declaration order, so adding an alias can change the text for an existing value. I want one helper that returns the first-declared name for a value. It is reachable through Fentevo.FentevoLib.Utils, and I call it as DeclaredName() at most spots where an enum becomes part of a key, label or default. I considered renaming or removing the aliases instead, but the aliases exist for a reason and would still catch the next person who adds one. Hard-coding the strings would lose the link to the enum. A single extension keeps the call sites short and the rule in one place.

The same keys are read and written in other places, so those have to move together. The TA settings reader formats "ta{0}LcdContentLine{1}". The Domain code builds "ta"+interval+"LcdContentLine" in two loops. Two REST endpoints return interval and content options keyed by name. The daily sum-type translation key also builds a name, and the StartAt and StopAt modifier names now follow the name that interval JSON gives. If writer and reader disagree on a single key, a line's setting is lost. The numeric values do not change. The LCD select still stores (int)value, and GetValue<LcdLineContent> still falls back to Empty for a missing key. Some calls keep ToString, such as Extended and ACTUAL_TIME, and those still need a look to confirm their enums have no alias on those values. Rows already saved under a key that ToString produced from an alias would now be orphaned. That needs checking against real data before I rely on it.

A test should take each affected enum and check, for every value, that DeclaredName returns the first member declared with that number, including values that have aliases. It should also build the LCD setting key on the writing side and on the reading side for every interval and line, and check the two are identical. Finally it should pin a few concrete labels and defaults, such as "lcd_content_DateAndTime" and the lowercased Standard default for taLunchCountMode.